On the borrowing registration form the repayment plan has to be typed in row by row. Nothing works it out from the amount, the rate, the interest dates and the chosen repayment way, so plans are slow to enter and easy to get wrong. The form needs a way to compute the plan, honouring a quarterly repayment cycle and the first interest collection date. Saving should refuse a registration that has no plan, and should refuse one where a guarantee type is ticked but has no details. A saved registration must keep its plan and guarantees.

Today the form's load code sets defaults such as the operator name, the status text "新增" and the first entry of comboBox1_backway. The repayment-cycle combo, comboBox1_backzhouqi, is left unselected. The plan grid, dataGridView1_backplan, is filled only by whoever types into it, which is also how the tests fill it. The lending form is getting its own button6_backplan_Click, which builds a RateCalc and hands it to Business().CalcBackPlan. I want the borrowing side to use the same calculator, so both forms compute plans the same way.

The inputs on this form differ a little from the lending form. The rate is not typed in here; I look it up with Comm().GetRateSetByRateid(label_rateid.Text) and take Rate and Ratekind from it. There is no pay-day box either. The day of myDate3_shouxixidate, the first interest collection date, becomes the interest day for every period. The repayment way is comboBox1_backway, except when the cycle combo says "按季"; then I pass "按季" so interest is paid quarterly. That only works if that combo always has a value, so I also select its first entry on load. The period count comes from textBox1_qishu through TryParse, so an empty box gives 0 and the calculator still has to cope with that. I should check that CalcBackPlan copes with a day such as 31 in a short month, though that belongs to the calculator, not this form.

Saving needs two guards. First, the guarantee text: for each of the three checkbox and grid pairs (保证, 质押, 抵押), a ticked box whose grid holds only the new row is an error. In that case I show "请填写…担保信息!", switch to the guarantee tab and the matching sub-tab, and stop. A grid that has rows ticks its box, so the two stay in step. The ticked boxes' texts are joined with commas. I put this in a small helper that returns null on failure, which keeps the save handler readable. Second, the plan grid holds the periods, then a totals row, then the new row. A RowCount of 2 or fewer therefore means no plan, and I send the user to the plan tab.

On save, Add mode first checks the registration number with IdOptions.BorrowHTIdValidate and then calls borrowkaihu_add. Edit mode calls borrowkaihu_update with the same arguments. On success I save the guarantee info and call borrowbackplan_delete for that number. Then I insert every row except the last two. Deleting first means re-saving in Edit mode replaces the old plan instead of adding to it. Column 2 holds principal and column 3 holds interest, and I pass interest before principal. I need to confirm that order against borrowbackplan_add's parameters. The remark goes through CellText, and the row is marked "否". Afterwards the form switches to Edit and refreshes the list form if one is open. Errors are shown only when CommDefine.Debug() is on.

The lending form and the tests change alongside. The tests stop adding plan rows by hand and click the button instead. They need a rate R5 to exist, which is monthly at 5‰.

The borrowing test pins an equal-principal plan. It lends 12 万 at 5‰ monthly from 2024-01-15 to 2024-04-15, with the first interest on 2024-02-15. That gives three parts of 40000 with interest 600, 400 and 200. Tests should also check that saving without a plan, or with a ticked but empty guarantee, is refused. After a save, the stored plan rows should match the grid's period rows.